The font loaders in font3D, load14Font and load20Font, build their folder paths from a value held in AppState. Matching project-folder, results and selection values are being moved onto UnitConversions in other classes. Until these loaders follow, the program keeps two sources for the same setting, and fonts could load from the wrong folder. The 14 and 20 fonts should keep loading as they do today.

Today both load14Font and load20Font build a dir string and, when AppState.IsPadEnabled is false, a path from GetDeepEXDocumentsFolder(), a backslash, AppState.fz, and then "\14.pfnt" or "\20.pfnt". When the pad mode is on, the path comes from AppState.at instead. The folder name segment is the only part that needs to move: other classes are to switch similar lookups to UnitConversions as well, such as FRM_Settings, whose logo path is to read UnitConversions.FileNameZ in place of AppState.AppFolderName. So I'll point both loaders at UnitConversions.FileNameZ and leave the AppState.at branch, the file names and the cheightMax reset alone.

I'm not yet sure that UnitConversions.FileNameZ always holds the same folder name that AppState.fz held for fonts. I still need to check where it gets set and whether it is filled in before the fonts load. If it is empty at that point, the path collapses to the documents folder and the .pfnt lookup fails. I should also search for any other place that still reads AppState.fz. A check should confirm that, with pad mode off, both 14.txt and 20.txt resolve under the documents folder plus that name.